The static matrix that gets multiplied into the projection before frustum planes are extracted has the name `weirdMtx`. That name says nothing about what it does. Anyone reading the culling code has to stop and puzzle it out. It should be named for what it is, and behaviour must stay exactly the same.

The frustum setup calls GeometryUtility.CalculateFrustumPlanes on projMtx multiplied by a static readonly matrix called weirdMtx. That matrix is Matrix4x4.Rotate of Quaternion.Euler(0, 180, 0), so it turns space half a revolution around the Y axis. Probably this flips the forward direction so the projection faces the way the plane extraction expects. The resulting basePlanes are then moved into place with originalView and view. The name "weird" hides all of this. I'll rename it to halfTurnAroundY, which states the rotation directly, and update its single use in the plane extraction.

This is a rename only. The value, readonly-ness, and multiplication order stay the same. Nothing else in this file seems to refer to it, but I'll search the project to make sure, even though it is private. No new test is needed. Existing culling checks should produce the same planes as before.